Clean up redundant casts in PlatformToolsLogicMain. The generic GetComponent calls are followed by an `as` cast to the same type, and a null check casts null to UcChannelEvent before comparing. This is noise that makes the code harder to read. Behavior should stay the same.

Right now the constructor-side setup looks up /CommonScript/GameLogic and /CommonScript/ClientNetwork. It then fetches DynamicUI and ClientNetwork with GetComponent<T>() and follows each with `as DynamicUI` or `as ClientNetwork`. The generic overload already returns T, so those `as` casts do nothing. Further down, the UcChannelEvent check compares `webEvent != (UcChannelEvent)null`. A plain `webEvent != null` picks the same operator, because webEvent is already typed as UcChannelEvent. If that type derives from UnityEngine.Object, the overloaded comparison (including its destroyed-object semantics) still applies, since the compile-time type of the left operand decides which operator is chosen.

I'm only dropping the casts. I'm leaving the missing null check on m_DynamicUI before WebViewUI is read untouched, since that would be a separate behavioral change. There is nothing new to test. Existing behavior is that StartTick is still invoked when the component exists, and that both fields are assigned as before. A compile plus a quick run through these paths is enough.